The slideshow control misbehaves in two ways. If the task that loads the slideshow images faults or is cancelled, Run throws at the wait instead of reaching its own status check and error handling. The animated transitions also go wrong over time. The storyboard is a shared resource, and each move forward or back attaches one more completion handler to it. Those old handlers then fire again on every later transition, resetting the image and restarting the timer several times over. Each transition should run its completion logic once, and load failures should be handled gracefully.

Run calls slideshowTask.Wait() and then checks whether the status is RanToCompletion, reading slideshowTask.Exception if it is not. That branch can never run for a faulted or cancelled task, because Wait throws an AggregateException first. I want to block until the task finishes without throwing. Task.WaitAny on the single task does that, and it leaves the existing status and exception handling to do its job. Wrapping Wait in a try/catch would also work, but it would duplicate the logic that already follows. I will add a comment explaining why WaitAny is used, so nobody turns it back into Wait.

In the forward transition and the backward transition, the code attaches an anonymous lambda to sb.Completed on every call. The storyboard comes from a shared resource, so the handlers pile up. The existing comment already admits this. On the forward path, each stale handler reassigns CurrentImage.Source, clears _doingAnimation, sets Timer.Interval and calls Timer.Start. So the work multiplies with every slide. I could subscribe once at construction, but the handlers capture per-call state and differ between the two directions. The smaller fix is for each handler to unsubscribe itself: declare an EventHandler variable, assign it the lambda, remove it as the first step inside the body, then subscribe it before sb.Begin(). One open point: if a forward transition and a back transition overlap on the same storyboard, both handlers would still fire on one Completed. I should check whether _doingAnimation prevents that overlap.

A test should confirm that after several transitions each Completed runs exactly one handler, and that Run with a faulted task reaches the error branch without throwing.